In the client print helpers, the two methods that print a PDF, one from a file under the ABNs folder and one from a stream, store their PDF print configuration in a local variable named `printerSettings1`. The name is easily confused with the `printerSettings` parameter and says nothing about what the variable holds. Give it a clear name so both methods read unambiguously. Printing behaviour must stay exactly the same.

Each method takes a `printerSettings` argument and throws `ArgumentNullException` when it is missing. It then wraps that argument in a new `PDFPrintSettings`, sets `PageScaling.Fit`, opens the `PDFFile` and passes the wrapper to `file.Print`. The wrapper lives in `printerSettings1`, which differs from the parameter by a single trailing digit. A reader can easily pass the raw argument by mistake, or assume the two are the same object. I will rename the local to `pdfPrintSettings` in both methods so the name reflects its type and role. Both methods get the same name, so they keep matching each other.

This is a local rename only. The constructor call, the `Fit` scaling (set by assignment in one method and by object initializer in the other), the file path, the serial number assignment and the catch handling all stay as they are. Each variable is used only in its declaration, the `Print` call and, in the first method, the `PageScaling` assignment, so there is nothing else to update. I should still check that no other variable in either method already uses the new name. No behaviour changes, so no new test is needed. Existing print tests, if there are any, should pass unchanged, and a successful build is the main check.